Opening the audit-reason configuration page for a bill type that has no preset audit reasons crashes instead of loading. The page should open normally for such bill types, showing no preset reasons and a count of zero, so administrators can still configure auditing for them.

Right now GetDefaultReason starts with a null list and only fills it when AuditingReasonEntity.GetDefaultAuditingReason returns a non-empty reason id string. For a bill type with no preset ids it hands back null. The page setup then passes that value to GetReasonText, whose loop fails on null, and calls Count() on it for Context["count"], which throws. So any bill type without preset reasons breaks the page.

I could add null checks at every caller. But the simpler fix is for GetDefaultReason to start with an empty list, so it never returns null. Then Count() gives zero and GetReasonText's loop just does nothing, which probably yields empty text. The existing comments that describe the null behaviour need rewriting to match. Other callers of GetDefaultReason may test for null, and those checks still need a look. A test should call GetDefaultReason for a bill type with no preset ids and assert a non-null empty list, then check that the page context gets a count of zero and empty reason text.